In the WeiDian order model, the class for an item's own refund block is called Refund_Info1. The name says nothing about what it is, and it is easy to confuse with the order-level Refund_Info, which has a different shape under the same JSON key. Please give it a clear item-specific name so the two cannot be mixed up.

Today the order-level class holds a refund_info property of type Refund_Info. Each Item holds its own refund_info property of type Refund_Info1, and that class starts with item_id and item_sku_id. The doc comment on the order already warns that the two shapes differ even though the JSON key is the same, and the one on Item warns that they cannot be exchanged. The "1" suffix hides that warning, though, and it reads like an accidental duplicate. I rename the class to Item_Refund_Info. That keeps it next to Refund_Info in the same nested scope and states that it belongs to items. The other option is to nest it inside Item, but that changes the fully qualified path more than needed.

The JSON property name stays refund_info on both classes, so deserialization is unaffected. Only the C# type name changes. I update the property type on Item and both doc comments that mention the old name. Any other references to Refund_Info1 elsewhere in the project still need a look, since they would stop compiling. A test should deserialize a sample order and check that item-level refund fields like item_id still populate.